Start-up only hooks the UI thread's dispatcher for unhandled exceptions when running on Windows. That check exists solely so the start-up tests can run on Linux. Production start-up should always hook the dispatcher, and the tests should still cover the start-up work on Linux.

Today the start-up sequence in StartupService does three things before it awaits _hostInfoService.Initialise(). It hooks TaskScheduler.UnobservedTaskException, wires _exceptionHelper.DisplayException to the error displayer, and calls HandleUiThreadExceptions only when OperatingSystem.IsWindows() is true. The comment on that method explains the guard: the dispatcher exists only where WPF runs. That makes it a test-only concern living in production code. The app is a WPF app, so the branch never does anything useful in the field. A dispatcher abstraction would also avoid the branch, but it is far more machinery than the problem needs. I'll drop the guard and its comment so the dispatcher is always hooked.

The catch is that Startup() no longer suits a Linux test run. The start-up tests have to stop calling Startup() and waiting for the main window. Instead they will run the service's private start-up work directly, probably InitialiseStartupServices through reflection, and assert on the StartupResult it returns. The tests should pin down three things. Every IStartupAware component runs, in any order, before LoadGlobalStorageAsync. The result reports StartupErrorType.None on success. A failing component skips global storage and yields the matching error type along with the same exception. They can no longer check the Initialise call or the login and window steps, because those sit outside that work.